The query designer loses a tight round trip in two cases. First, a designer can hold tables that have no ticked column, or that no join reaches, like a notes table just dropped on the canvas. Building the SQL and reading it back should give the same tables in the same order, only the ticked fields, and the same SQL when rebuilt. Second, a query with a HAVING on an aggregate such as SUM should be refused with a clear message naming the column, not misread as a plain column condition.

The parser tests already cover reading restrictions, quoted names and group-only fields, and refusing unbound or ambiguous columns. Nothing pins down what happens to a table that has no selected column or that no join connects to the rest. By the comment I am writing into the test, the builder probably puts an untouched table in the select list as a star, dbo.Customers.*, and lists unjoined tables side by side in FROM, comma-separated. The parser then has to keep that star from turning into a field record, still register the table, and keep the tables in FROM order rather than in the order fields mention them.

The best check is a full round trip through the builder, not a hand-written SQL string. The text QueryBuilder.BuildQuery emits is the contract, so I build the SQL from a DataSourcesManager holding Orders, Customers and a new Notes table, with Orders.Total and Notes.Text ticked. Then I parse it with QueryParser.ParseSql against a database entity that knows all three tables. The test asserts three things: parsed.Tables equals Orders, Customers, Notes in that order; the fields are exactly dbo.Orders.Total and dbo.Notes.Text; and after re-ticking those two columns on the parsed manager, rebuilding from result.Fields gives back the identical SQL. Notes needs its own TableEntity from SampleModel.Table, and the test builds a local database containing it, because the shared _database does not include it.

The edge cases are where this can fail. Customers sits between two ticked tables and contributes only the star. Notes is ticked but unjoined. Orders comes first in the manager while Customers comes first in the database list, so the order check shows whose order wins. Each of these could probably go wrong in the parser without breaking the existing tests.

For HAVING, a condition like SUM(dbo.Orders.Total) > 5 is not a column compared with a value. The designer's records cannot hold it, so accepting it silently would drop or twist the condition. I add it to the refusal test next to the unbound-column case and expect a ParserException whose message contains "'dbo.Orders.Total' could not be read". The parser code that raises this message still needs a look on my side, to confirm it names the column inside the aggregate.